Streamed images sometimes never load. When an image is queued at the moment the background worker finishes its queue, the item can be left waiting with no worker to process it until something else is queued. Every queued image should always get processed.

Right now ProcessNextItem loops while _queue.Count > 0 without holding any lock. After the loop ends, it takes lockObj and decrements _processCount. QueueImage probably decides whether to start a new worker by looking at _processCount under that same lock. That leaves a window. The worker sees an empty queue and leaves the loop. Before it decrements, QueueImage adds an item, sees the count still raised, and starts no worker. The worker then lowers the count and exits, and the item is stranded.

The fix is to make the worker's "queue is empty, so stop" decision and the decrement a single step under lockObj. I'll turn the loop into while (true) with the empty check and _processCount-- together inside the lock. The rest of the item handling stays as it is: First, the Remove that Cancel can make fail, and the try/catch that logs exceptions. Any item queued after the check then sees the lowered count and starts a worker. I still need to confirm that QueueImage really enqueues and tests the count inside lockObj, because otherwise the race remains. A test should queue items repeatedly at the moment a worker drains the queue and assert that every one is processed.